The competition still assigns a competition-wide call room time to every event: technical, combined/team, run, hurdle and pole vault. We now want the competition to hold call room times only for hurdle races and pole vault. Every other event should keep the call room time set on it and not have it overwritten each time competition settings are applied. The event code also has to follow the move of the shared EventType and Gender enums into the Dradetra athletics library, as the other competition and network classes already do. Otherwise the file will not build against them consistently.

Right now SetCallroomTime returns early when there is no Competition. After that it picks a value in order. HurdleRun gets Callroomtime_hurdle, pole vault (checked through IsIntShort("PV")) gets Callroomtime_pole, technical events get Callroomtime_tech through EventTypeHelper.isTechnicalEvent, team or multi events get Callroomtime_multi, and everything else gets Callroomtime_run. So any per-event value a user sets for a throw or a sprint is silently replaced. Since the competition is meant to keep only the hurdle and pole settings, I keep the first two branches and drop the rest, so other events just keep their own Callroomtime. The order stays the same: hurdles first, then pole vault. I'll update the summary comment to say this. Any other code that still reads the tech, multi or run competition times needs a look, and probably needs the same treatment.

For the enums, the file still imports norririo.resources.Enums for other types. So instead of removing that import, I add Dradetra.Athletics.Enums and point the EventType and Gender aliases at it. That keeps the names unambiguous, matching the existing EvaluationType alias. Comparisons like Type == EventType.HurdleRun then resolve against the shared enum.

SyncChildCollection (the network-sync helper that adds and removes Subevent links to match a wanted list) goes away with this rework of the event code. Before deleting it, I need to make sure no caller in the sync code still uses it. A test should pin down that a hurdle event receives Callroomtime_hurdle and a pole vault event receives Callroomtime_pole. It should also check that a technical event and a run keep their own call room time after SetCallroomTime, and that nothing changes when Competition is null.